In the production order list, when a list item is reused and refreshed, the order and customer order number columns show their values twice, because new values get appended to the old text. Only the customer column is reset today. All three columns should show each value exactly once after a refresh.

The method builds a query that joins the order assignments to the customers for one production order (fabz.FEAUftragID) and sorts by kd.aFirm1. A reader loop then appends each row's values onto the list item's subitems with +=, and a decrementing count decides where the "; " separator goes. Before the loop, only chKunde's subitem text is set to an empty string. Probably the same loop also appends into chAuftrag and chKundenauftragsnummer. Those two are never cleared, so a reused ListViewItem keeps its earlier text, and the next refresh appends the values again.

The simplest fix matches what is already done for the customer column: set the chAuftrag and chKundenauftragsnummer subitems to "" in the same place, and widen the comment to cover all three. Building local strings and assigning them at the end would also work, but it means rewriting the loop for no real gain. A test should refresh the same item twice and check that each column holds the values once, with separators only between entries. It should also check that an order with no rows ends up with empty columns.